The file-system blob store handles a missing file and a missing container or category folder differently. Reading a blob that isn't there returns null, and deleting one is a no-op. When the folder itself is absent, a DirectoryNotFoundException escapes from the read, the asynchronous read and the delete instead. A missing folder should mean "no blob" in the same way a missing file does, so callers only have to handle one case.

At the moment the delete, GetBlobContent and the asynchronous read each catch only FileNotFoundException. The path is built from BlobStoragePath, the container name, the category name and the blob name. If the container or category directory doesn't exist, File.Delete, File.ReadAllBytes and the FileStream constructor used by AsyncStreamReader throw DirectoryNotFoundException. The existing delete comment even says that exception is not caught. For callers, a blob under a folder that was never created is just as absent as a missing file, so both should give the null result or the silent delete.

I'll widen each catch with an exception filter that accepts FileNotFoundException or DirectoryNotFoundException. Catching IOException is not the right fix, because it would also swallow sharing violations and real I/O faults. The comments on the delete and on GetBlobContent need updating so they describe the new behaviour. I should check that callers already treat null as "no blob", and that the async path finishes its completion source the same way in both cases. Tests should cover three cases with the container folder missing: reading gives null, the async read gives the same null result, and deleting does not throw. A locked file should still throw.